A hover objective never completes when the player actually hovers over its target. Starting it only marks it as monitoring, and nothing reacts to a hover, so it finishes only when something forces it. Hovering the watched object during the objective should complete it, so sequences that wait on it can advance.

Right now Begin in HoverObjectObjective calls base.Begin and sets _isMonitoring to true. Complete clears the flag. The class summary admits that nothing here reacts to a hover, so ForceComplete is the only way out. The proxy it watches, _objectProxy, is an InteractiveObjectProxy, and I want to react to its OnHoveredEvent. Its handler receives the proxy. I'd rather subscribe in Begin than poll in Update, because the event already says exactly when a hover happens and polling would need its own hover-state logic.

The handler completes only while _isMonitoring is set, so a stray hover after completion does nothing. Complete unsubscribes, so a completed objective stops listening for hovers. ForceComplete probably goes through Complete too, which still needs checking. A test should show that hovering before Begin leaves the objective incomplete, hovering after Begin completes it, and a second hover doesn't complete it again. The summary comment should also be updated.